When an account's settings are loaded from the cached data, a custom IMAP port the user saved does not survive. After the load the account shows a different port, probably the default for the SSL setting, so the mail connection may use the wrong port. This affects every place that restores account options from a cached data row, and there are three such places. The port stored for the account should win over any default that comes from other loaded settings, so that saved connection settings come back exactly as they were entered.

In each of the three routines that restore account settings from a data row, the code reads ArchiveMailbox, Domain and FailedMailbox. It then assigns ImapPort on the account info object, handles the cached AuthType with a fallback to the first entry of options.AuthType, and sets UseSSL through Common.DBNullToBoolean with a default of false. The port is written before UseSSL. My working explanation for the lost port is that the UseSSL setter, or something it triggers, adjusts ImapPort to a default for the chosen mode. That would overwrite the value just read from the row. I still need to confirm this in the account info class.

The least invasive fix is to assign ImapPort after UseSSL in all three places, so the stored port is the last value written. I could instead stop the UseSSL setter from touching the port. But that behaviour is probably useful when a user toggles SSL in the UI, where switching to the default port is what they expect. Changing ordering in the loaders keeps that interactive behaviour and makes loading from the row faithful.

One edge case needs care. If the ImapPort column is empty or missing for older rows, assigning it last could replace a sensible default that UseSSL would have supplied with an empty value. I need to check what GetColumnValue returns in that case and how ImapPort handles an empty string. If needed, I will only override when the cached value is non-empty. The AuthType branch runs between the two assignments. It touches only options, so moving the port after it should not change the auth handling. All three loaders have the same shape, so they must all change together, or one path will keep losing the port.

A test should load a row with UseSSL true and a non-default port, and expect that port afterwards. It should do the same with UseSSL false. It should also load a row with an empty port and confirm the result matches the intended default.